Across the project, `Instantiate` calls are followed by `as GameObject`, even where the prefab passed in is probably already a GameObject. In that case the cast does nothing: the compiler already knows the clone's type. It is noise, it triggers redundant-cast warnings, and if a field's type ever changed, the `as` would quietly yield null instead of failing where the mistake is made. I want these redundant casts gone, starting with the sound manager and the UI, ranking and pivot classes, with no change in behaviour.

In `SoundMgr`, each lazily created looping source is built the same way: clone an entry from `Objects`, cast the result with `as GameObject`, then call `GetComponent`. That covers `motor`, `gun`, `autoCannon` and `boosterUp`. The lobby and in-game BGM objects are cloned and cast the same way. `MainPivot`, `RankingNationMyCtl`, `RankingCtl`, `MainUIMgr` and `GameUIMgr` also cast popups, rank rows, pivots and HP bars with `as GameObject`. Unity's generic `Instantiate<T>(T original)` returns `T`. So when the argument is statically a GameObject, the cast is a no-op. Worse, it would hide a type mismatch behind a null that only fails at the next `GetComponent` or `transform` access.

One option is to write `Instantiate<GameObject>(...)` explicitly, and another is to switch to a hard `(GameObject)` cast. Both keep clutter for nothing. Simply dropping the cast lets type inference choose the generic overload, and the code reads more cleanly. This only holds if each source is really typed as GameObject, so I still need to check the declared types of `Objects`, `pivot`, `rank_slot`, `_Popup`, `_WaitPopup`, `_PopupIngame`, `_DropItemText`, `npcHpGreenBar` and `npcHpRedBar`. If any of them is `UnityEngine.Object`, removing the cast would stop the assignment or the next member access from compiling, which is better than a silent null. The same cleanup probably applies in other files that follow this pattern.

The surrounding logic stays as it is, including the quirks the comments describe. `idx` for the gun and auto cannon is not range-checked, and the first `idx` fixes the clip for later calls. The BGM index backup is recorded even when `Objects[rand]` is empty. Tests should confirm that the project compiles cleanly and that the motor, gun, auto cannon and booster clones still get an `AudioSource` with `loop` set. Popups and rows should still be parented and positioned as before.